The remote services pass a scattered mix of response statuses to ExecuteAsync (LightOperation, LogAndDisplayPage, TypedError, combined flags, ConfigurationReceivedFromApi). The mobile key call should report failure with the same consolidated status the other data calls now use, so failure handling stays uniform.

Right now the mobile key request hands ResponseStatus.LightOperation to ExecuteAsync together with the ToMobileKeyInfo mapper. The status probably decides how a failure is reported by the base class. The other remote services move to one consistent choice: Canceled for data calls, and Ok for the two UI configuration calls. LightOperation looks like one of the ad hoc values being dropped from that set, so this call needs to follow. I only swap the status argument. The lambda stays deferred, so ToDeviceInfoDto still runs inside the policy, and a null deviceInfo still throws there.

Any remaining uses of LightOperation and the other retired values need a look before the enum itself is trimmed. A test should pin down that a failed ObtainMobileKey yields a ResponseData carrying the new status, and that a successful call still maps the DTO through ToMobileKeyInfo.